The statement emitters refer to keyword text through TokensText members named in Pascal case, such as As, Create and Table. These no longer match the K_-prefixed token names the grammar uses, for example GSqlParser.K_AS. Keyword references should follow the grammar's naming throughout, so keyword text and token types line up and the emitters keep building.

In this file, outputheader writes the CREATE TABLE header by appending TokensText.Create, a space and TokensText.Table. The create-table path appends TokensText.As before handing the subquery to dialect.ToNativeSnippet, but only when ctable.K_AS is set. The tree already exposes K_AS, and the declare emitter compares against GSqlParser.K_AS, so the keyword text is the odd one out. I am moving every reference to the K_ form: K_AS, K_CREATE and K_TABLE here, and K_VIEW, K_DROP, K_ON and others in the sibling emitters.

Keeping both name styles would leave two spellings for one keyword, so I am not doing that. Every emitter has to move at once, including the fully qualified reference in the drop-table emitter, or the build breaks. Some files may also need the Grammar namespace imported. Emitted SQL must stay the same. A test should round-trip CREATE TABLE with and without AS plus a subquery and compare the text, and should probably do the same for the other DDL forms.